The shared libraries the iOS grocery app depends on now use the CCube namespaces instead of NorleVio. The app still imports NorleVio.*, so it no longer compiles against them. Every reference needs to follow the rename so the app builds again, with no change in behaviour.

This file's using block imports seven NorleVio namespaces: Core.ActionVOs, IOS.Core, Grocery.Core, Clubcard.Grocery, Clubcard.Core, Clubcard.Core.JsonVOs and Common.JsonVOs. The libraries behind them now ship under CCube with the same sub-namespace paths, so these imports no longer resolve. The fix is a prefix swap, keeping each segment after the root. I'm not adding an alias or a compatibility shim, because the rest of the app is being moved to CCube in the same pass and a half-renamed tree would only cause confusion.

The prefix swap does not touch Grocery.Common, Grocery.Resources, BugSense or the Galtatia imports. None of them have NorleVio in their names, so they stay as they are. The real risk sits in other files: fully qualified names in method bodies and using aliases, such as NorleVio.IOS.Core.Extensions.ViewExtensions, NorleVio.Grocery.SlotType and a Logger alias. A project-wide search for "NorleVio" should still be run, including nib or config strings. The test is a clean build with no NorleVio references left.